The TCP client has several small faults. When no ranked games were played, the daily-token progress math divides by zero. A newly created friend entry is never stored in the friend list. RPC ids can come out as 0, which the client treats as "unassigned". A successful reconnect that leaves the client connected but not authenticated never resumes the session. All four should behave correctly.

In the daily-token handler, max comes from UserData.Instance.rankPlayed * 100 / 5. When rankPlayed is 0, max is 0 and tokens * 100 / max throws. I'll compute and store progress only when max is positive, and still reset rankPlayed afterward either way. In the friend update path, a fresh lastest object is created with a timestamp but is never added to UserData.Instance.friendList.list, so updates to it are lost. Adding it right after creation fixes that.

The rpc_id assignment takes Interlocked.Increment % 128 through Math.Abs, which can give 0. The same method treats 0 as "assign one", so a 0 id is ambiguous. Using % 127 plus 1 keeps the result in 1..127 and still fits an sbyte. Negative counter values are handled by the Abs, because the modulus is applied first. The empty else branch in the connection callback does nothing. If CurrentState is Connected and isAuthed is false, we should run onConnectionEstablished so authentication resumes. Tests should cover rankPlayed 0 without an exception, a new friend appearing in the list, rpc ids never being 0 across counter wrap, and reconnect-without-auth triggering re-auth.